Several methods in the article maintenance screen use local variable names that say nothing about what they hold: generic numbered names for the average cost, the row price, the imported-image counter, the article id looked up from a file name or a barcode scan, plus a generic boolean in the validation routine and a generic string for the cleaned-up code. Anyone reading the below-cost price check or the photo import has to trace each value back to see what it means. I want these locals to carry meaningful Spanish names that match the rest of the code, with no change in behaviour.

The screen works, but several methods are hard to read. In the price check, the result of the `CostoPromedioUltimo` query lands in `num1` and each grid price in `num2`, so the key comparison reads as `num2 <= num1`. That hides that it is a price-versus-cost test. `Verifica` collects its result in `flag`. The photo import keeps a running count in `num2`, the file name in `str` and the matching article id in `num3`. The barcode handler stores the looked-up id in `num`, and the code-change handler stores the output of `revisaCadena` in `str`. None of these names says what the value is, and the numbering jumps in ways that suggest values that no longer exist.

I am limiting this to renaming locals. I could restructure some of these methods, for example by reading the grid cell once instead of calling `GetRowCellValue` up to three times, or by pulling the duplicate-code queries out of `Verifica`. Either would change more than the readability problem needs and would make any behaviour change harder to spot. So every expression, SQL string, message text and condition stays as it is, and only the identifier changes. The comments already in these methods describe the behaviour and still hold, for example that a price equal to the cost counts as below cost and that empty cells count as 0.

For names I follow the Spanish the screen already uses: `costo` and `precio` for the comparison, `valido` for the validation result, `importadas`, `codigo` and `idArt` in the photo import, `idArtLector` for the scanned id, and `strCodigoRevisado` for the cleaned code. Other forms are getting the same treatment in this pass, with `valido` in their validation methods and descriptive names for query strings and ids. Using the same word for the same idea keeps the project consistent.

The main risk in a rename like this is a collision or a change in what an identifier binds to. I need to check that none of the new names matches a field or property of the form that the old code reached through `this.`, or an existing local in the same scope. That applies especially to `codigo`, since the class has `txtCodigo` and uses the column key "codigo", and to `precio`, next to `colPrecio`. Those are distinct identifiers and the column key is only a string, so this should be fine, but I will confirm it compiles with no new shadowing warnings. In `Verifica` every assignment of `flag`, including the one in the null-code branch that opens the modal copy of the screen, has to become `valido`. Missing one would not compile, so the compiler covers that.

Nothing outside these methods depends on local names, so no callers change. The message "Imagenes importadas." still shows the same count, and `Busqueda` still gets the same id.

For testing, the point is that behaviour does not change. A price equal to the cost must still prompt for authorisation when `chkAutoriza` is unchecked, and a blank price row must still prompt when the cost is 0 or more. `Verifica` must still flag an empty group, an empty description and a duplicate code, and return false. The photo import must count only files whose name matches an article. A scanned code with no match must still offer to create the item. A quick manual run of each path, plus a clean build, is enough for this change.